In VideoLibrary, the doc comment for the single-argument constructor ("Initializes a new instance of the VideoLibrary class" with its folderLibrarySession param) sits glued onto the wrong member's summary. The result is a doubled, misleading summary. Each constructor should carry its own documentation so IntelliSense and generated docs read correctly.

Right now the "Initializes a new instance" summary and its param tag sit directly above a second summary block. That second block explains that the node-based sync engine (061) hands in the desktop thumbnail services and that this library takes only the session. Both blocks end up on that constructor, so it gets two summary elements. Meanwhile VideoLibrary(IFolderLibrarySession), which chains to this(folderLibrarySession, new CancelToken()), has no documentation at all. The stray block probably got stranded when the 061 member was inserted above the old constructor.

I'll move the generic "Initializes a new instance" summary and its folderLibrarySession param so they sit directly above the one-argument constructor. The 061 explanation stays alone on the member it describes. I'm moving the text rather than deleting it, because it still describes the session-only constructor accurately. No code or behaviour changes, so there is nothing to test beyond confirming that the XML doc build stops warning about the duplicate summary. The same misplacement pattern in sibling source files, such as the snapshot Save, ReadPreferences, DeleteMediaItem and GetTrack, gets the same fix.